Several test classes each carry their own copy of the same helpers: one that walks or creates a path of named children under a transform, and one that builds the inactive local player. The copies have drifted slightly, for example in how children are looked up and parented. The test suite should use one shared, consistent version of each.

In the front-end tests, Child<T> walks a slash-separated path using FindChild. It creates each missing object and attaches it with SetParent(parent), keeping its world position. It then returns the existing component or adds a new one. Player() builds a "Player" root held inactive, with an "Armature" child carrying PlayerMovement (set as PlayerMovement.current) and a CapsuleCollider. The world tests duplicate Player. The screen and mission tests duplicate Child using Find. The match, online and character tests each have their own path walker, and the match and online versions parent with SetParent(t, false).

I will move a single path walker, ChildAtPath, into EngineTest, using Find and SetParent(parent, false). I will build Child<T> on top of it and add Player beside it, both as protected statics, then delete the per-class copies. At and Child in the other classes keep their own names but delegate to ChildAtPath.

The front-end copy changes twice here: from FindChild to Find, and from keeping world position to not keeping it. That should be harmless, because the new objects start at the origin under freshly made parents. I still need to check that none of these tests depend on world placement.

ScreenTests.Child was internal static, so I need to check whether other code calls it by that class name. Existing front-end tests should pass unchanged.